The WorkingThread class in the TalviMex.Math namespace is hard to read. It has a pointless #region wrapping the whole file, a using directive for the namespace it already sits in, and a static field named like a public property. The conditions are full of redundant parentheses and "true ==" comparisons, and there is a throwaway local for the process thread collection. I want this file tidied to normal C# style so it is easy to review and maintain. Register, Unregister and Verify must behave exactly as they do now, including the thread names and the counting rules.

WorkingThread keeps a static counter, WorkingThreadsCount. Register, which is marked MethodImplOptions.Synchronized, increments it. When the count goes past Environment.ProcessorCount, Register compares it with the current process's thread count. If it is higher than that, the count is reset to 1. Otherwise, in a web application, the method takes the limited path. Unregister decrements the counter but never takes it below zero. Verify throws GeneralException(Errors.ThreadCancel) when the AbortRequested bit is set. It returns LimitedResources when the app is a web application, the thread's name is "LIMITED TalviMex working thread", and the count is above the processor count. None of that logic is wrong. The problem is noise: a file-wide #region, a self-referencing "using TalviMex.Math", doubled parentheses, "true ==" tests, and a PascalCase private field that reads like a property.

I'll keep every change purely cosmetic. The field becomes workingThreadsCount, and the references in Register, Unregister and Verify change with it. Since the field is private, I don't expect anything outside the class to break, though a quick search will confirm that. The ThreadState check keeps its masked comparison and loses only the outer parentheses. A plainer HasFlag call is possible, but a bit-and comparison is what the existing comment describes, and I'd rather not touch semantics. I'll inline the Threads collection into the comparison. That still makes one Process.GetCurrentProcess() call per pass through that branch, just as the local did. Because "using System.Diagnostics" is present, I can drop the System.Diagnostics qualifier on Process.

I'll leave the two string literals alone. The comment says Verify matches against the exact text Register assigns, so they must stay identical. I won't introduce a shared constant here either; that is a separate decision. The fall-through of the ProcessorCount comparison and the zero guard in Unregister stay exactly as they are.

This is a refactor, so existing tests should pass unchanged. If coverage is thin, tests worth having are: Register past the processor count outside a web app returns the regular name; repeated Unregister leaves the count at zero; and Verify returns LimitedResources only when the thread name matches and the count exceeds the processor count.